Grouping connected curves misses some members. When a curve touches a neighbour of the starting curve other than the first one found, it is left out of the group. Separately, lines that are nearly parallel are not grouped together, because the parallel check allows no tolerance at all. Both should produce complete, tolerance-aware groupings.

GetRelatedAsync gathers the curves that meet srcCurve and then recurses from result.First() only. So a chain that branches off the second or any later hit is never explored, and its curves drop out of the connected set. I want to recurse from every direct hit. I iterate over a snapshot, result.ToList(), because I add to result inside the loop. After each recursion I remove the newly found curves from remainCurves. That keeps a curve from being added twice when two hits both reach it, and it keeps each recursion's search space shrinking, which helps termination when there are cycles. A test should have one source, two hits, and a third curve that touches only the second hit. That third curve must end up in the result exactly once.

The parallel grouping now checks that the unitised vectors are either CompareTo-equal or sum to zero. Floating-point noise therefore splits lines that are really parallel. IsParallelTo with its default angle tolerance covers both the same and opposite directions, so I compare its result against 0. A test should use vectors that are a tiny angle apart and expect them in one set.